Two handles that open the same table shared with NTX indexes do not see each other's key changes. Each keeps its own copy of the keys in memory and writes the whole .ntx back only on Flush or Close, so a seek in one handle misses records the other added, and the last handle to close overwrites the other's keys. A handle can also fail outright when another one holds the index file open. On a read-only open, creating, deleting or rebuilding an index should be refused, except for a temporary index.

Today NtxDbfTable reads an .ntx file once, through File.ReadAllBytes, when it opens. It writes the file back whole when its keys changed, on Flush and Close and after create, reindex, pack and zap. The write opens a FileStream with FileMode.Create and FileAccess.Write and the default sharing, and ReadAllBytes allows only readers alongside it. So on a shared open, two handles can block each other on the file itself. Even when they don't, each works from a private, aging copy of the keys. An append in one handle never reaches the other's order, and whichever closes last wins.

The header already carries a version, which I keep in NTXINDEX.Version. That gives me a cheap staleness test without re-reading the whole file. I read the first four bytes and compare the 16-bit value at offset 2 with the version I last read or wrote. That check goes in a Stale helper, and it only applies when fShared is set and the file exists. I prefer this to comparing file times or sizes, which are coarse, and to re-reading the whole file on every access, which is what I want to avoid. I also won't hold the file open exclusively for the life of the table, because that defeats sharing. For the version check to mean anything, every write has to move the version on; I need to confirm WriteBag does that, as the CDX write bumps its counter.

Reads and writes have to be serialized, so the base table's LockIdx locks a region of the index file by the table's lock scheme, and UnlockIdx releases it. I wrap that in a LockBag helper: take the lock and, if the file is stale, read the bag again and copy the fresh Keys and Version into the open order. There are two entry points. The orders class gets a Reread override that refreshes only the current order before its keys are used, locking just long enough to reload. The record update path, when fChanged, locks every order, runs orders.Update, writes the changed bags at once on a shared open with WriteBags(false), and then unlocks. Locking all orders in their list order keeps the order consistent between handles.

The file access itself has to tolerate other holders. Reading goes through ReadIdx, which opens with FileShare.ReadWrite. The write stream gets FileShare.ReadWrite too, since another handle may hold the lock handle open on the same file.

Edge cases: on an exclusive open Stale is false, LockIdx returns null, UnlockIdx ignores null, and the immediate write is skipped, so nothing changes there. A missing file is treated as not stale. ReadIdx zero-fills past the end of a short file, and ReadBag still rejects anything below NTXBLOCKSIZE. Read-only opens should not touch index files. OrderCreate therefore gains an fTemporary parameter defaulting to false, and without it a read-only open throws FileOpenReadonly. OrderDestroy and Reindex throw the same. The CDX table gets the matching treatment with its header counter.

Tests should open one table shared in two handles. After one appends a record, a seek in the other should find it. Appends from both should leave every key in the file after both close. A read-only open should refuse OrderCreate, OrderDestroy and Reindex but allow a temporary OrderCreate. These cases should run for both the NTX and CDX tables.